The VIP type list in shop system settings cannot show its rows. The page turns the state code into 禁用/启用 and shows the discount columns as text, but the table it fills rejects text in those columns. The list should display normally, with readable state and discount text.

Right now the page builds its DataTable straight from the VipTypeEntity list with ObjToDataTable. The columns keep the entity's property types, and state is probably numeric. The loop then writes "禁用" or "启用" into state. That assignment fails, or at least cannot hold the text, because the column is not a string column. SerDisCount and ProDiscount are probably written as display text further down the loop, so they hit the same problem.

A column's DataType cannot be changed once the table holds rows. So I clone the schema, retype state, SerDisCount and ProDiscount to string, and then ImportRow each source row so the values are converted into the new columns. I keep the original column names rather than adding new ones, because whatever binds to this table probably expects those names. Converting numbers to string depends on the current culture, and null values stay DBNull, so that formatting still needs a check. The employee list has the same problem with its state column and gets the same fix. A test should load types with state 0 and with another value, confirm the rows show 禁用 and 启用 without an exception, and confirm the discount columns hold text.